The data-access base class in the SMS sender has local names that say nothing or mislead. The extracted database name is called `stt`. Two scalar helpers keep their result in `insetID`, though they return any scalar value and not only an inserted id. `GetSqlType` takes a parameter just called `p`. Two lookup methods store a query result in `newID` and return it on the next line. Readers have to decode these names before they can follow the code. I want the names to say what the values are and the needless temporaries gone, with behaviour exactly as it is today.

I read this base class often, and a few names slow me down every time. In the constructor, `stt` holds the second segment of the connection string after the '='. That is the catalog or database name, and it gets "_Attachments" appended to build `CurrentConnectionAttachment`. The two scalar helpers both open the connection, call `ExecuteScalar`, and return `Convert.ToString` of the result. They name that result `insetID`, which suggests an identity from an insert, but the helpers work with any query. `GetSqlType(string p)` lowercases a type name and maps it to a `SqlDbType`. The two store-query lookups assign `FirstOrDefault()` to `newID` and return it straight away.

The fix is purely lexical. `stt` becomes `databaseName`, `insetID` becomes `value`, and `p` becomes `typeName`. The `newID` temporaries collapse into a direct return. I am not changing the parsing of the connection string, even though the comments point out its weak spots. It relies on the catalog being the second segment, it throws IndexOutOfRangeException when that segment has no '=', and `Replace` rewrites every occurrence of the name rather than only the catalog value. Fixing those would change behaviour, and it belongs in separate work with its own tests. The same goes for the VarChar fallback in `GetSqlType` for names like "varchar(50)".

Renaming `p` changes a public method's parameter name. C# callers that pass it by name would break. I still need to search the solution for `GetSqlType(p:` before I settle on `typeName`. Positional callers are unaffected. The other names are locals, so nothing outside the method sees them. Returning the `FirstOrDefault()` result directly keeps the `int` type and the try/catch around it, so exceptions still go to the same catch blocks.

The same tidy-up applies in neighbouring files. The Base64 encode and decode helpers hold their result in a `returnValue` local before returning it. The service starter builds an `SmsSender` into `ss` only to call `Start()` on it. I'll make those direct returns and direct calls as well. The comment saying a fresh sender is built for each run still holds, because the construction stays inside the loop.

Because nothing should behave differently, the tests I want pin down current behaviour. The attachment connection string for a "Data Source=srv;Initial Catalog=Erp;..." input should contain "Erp_Attachments". The scalar helpers should return the string form of the scalar, and "variant" should still map to `SqlDbType.Variant`. Unknown or sized type names should still fall back to VarChar. The lookup methods should return 0 when no row matches, which is what `FirstOrDefault` gives for `int`.